The new-game config message gets misread when a selected index is outside its list. The writer currently leaves out any selected index that isn't inside its list, such as -1. The reader, though, reads an index whenever that list has options. So a -1 for a non-empty game type list shifts every field after it, price included. An out-of-range index must round-trip as-is, and the fields after it must keep lining up.

NewGameConfig's Serialize writes each selected index only when it falls between 0 and the list's Count. Deserialize reads an index whenever its list length is greater than zero. The two rules disagree exactly when a list is non-empty and the index is negative or past the end. The reader then takes the next value, GamePrice, as the index, and everything after that is off by one. I'm changing the writer's condition to list-non-empty so it matches the reader. I'm not changing the reader to match the writer, because the reader can't know the index before reading it, so it couldn't apply a range check. The writer now sends -1 or an index past the end unchanged, and I'm updating its comment and the reader's comment to say so.

The existing test only covers in-range and empty-list cases, so I'm renaming it and adding a non-empty GameTypeOptions with SelectedGameTypeOption set to -1. It should check that the -1 comes back. It should also keep checking that the empty time list still leaves its index unsent, reading back as 0, and that the four price fields still line up.